The tag settings window's code-behind refers to its localized strings through the bare name `Resources`. That name is fragile in a WPF window and in a file that imports several namespaces, because it can resolve to something other than the project's generated string table. This is a problem now that sibling views start importing more namespaces. Every message box caption, error text, time-format string, validation tooltip and hotkey label suffix in this window should come unambiguously from the project's own string resources, with exactly the text users see today.

In this window's code-behind, every user-facing string is read through the simple name `Resources`. That covers the reference-capture title built with `CAPTURE_DATA_ID_TITLE`, the hotkey suffixes appended to the label contents, and the `TIME_CODE_FORMAT_DECI_SEC` format used to print the maximum allowed time. It also covers the error dialogs for an out-of-range command, start after end, and overlapping capture commands, which all carry `TITLE_MSG` as their caption. The long run of validation handlers uses it too: each sets a tooltip from `MSG_TIME_DIGIT_0`, `_1` or `_2` on the hour, minute, second and deci-second error images. Both the start and end fields follow this pattern.

The weakness is name lookup. This class sits in `TalviTec.DorvaVik.DEPOAuthor.View`, and the bare identifier `Resources` depends on what is in scope at that point. A WPF element already has an inherited `Resources` member, and any imported namespace that also has a type called `Resources` makes the simple name ambiguous. One of the neighbouring views is gaining a `using` for `TalviTec.DorvaVik.Author.DafConvert`. That kind of import is probably what makes the unqualified name break or bind to the wrong thing. I haven't confirmed which symbol in that namespace collides, so that still needs a look. Either way, relying on resolution luck for every string in the window isn't acceptable.

I'll write `Properties.Resources` at every use. Lookup from `TalviTec.DorvaVik.DEPOAuthor.View` walks up to `TalviTec.DorvaVik.DEPOAuthor`, which holds the `Properties` namespace, so this binds directly to the generated string class. No inherited member or imported type can win. I also considered two other fixes. One is a `using` alias for the resource class. The other is dropping the `using ...Properties` directive and fully qualifying from the root. The alias adds a second name people have to learn. Root qualification is noisier. The sibling views are being changed to the same `Properties.Resources` form, so matching them keeps the codebase consistent and easy to grep.

This must not change behaviour. Every key stays the same, and so do the format arguments. `CAPTURE_DATA_ID_TITLE` still gets the capture id and title, and `MSG_COMMAND_SET_ERROR` still gets `valMax`. `MSG_COMMAND_PROPERTY_SET_ERROR` still gets the two converted capture boundaries. The early-return flow and button/icon choices stay untouched. Two places need care. The first is the hotkey method, which appends to the existing label content. I only touch the right-hand operand, so it still runs once per constructor and won't double the suffix. The second is the `MdApplicationException` catch, which shows `mse.Message`. Only its caption reference changes there.

The other views that read strings the same way need the same treatment. That includes the options dialog, the offset dialog, the index and tag timeline controls, and the capture-command list with its `TIME_CODE_FORMAT_DECI_SEC` formatter. I'll search the project for any remaining bare `Resources.` uses in code-behind so none is left. A missed one either fails to compile or quietly resolves elsewhere once the new import lands.

The first check is simply that the project builds with the new import present. Beyond that, a UI-level test should assert exact strings. Entering a non-numeric start hour should give the error image's tooltip text equal to `Properties.Resources.MSG_TIME_DIGIT_1`. Setting start after end should produce a dialog whose caption is `TITLE_MSG` and whose body is `MSG_EX_STARTIME_AND_ENDTIME`. Opening the window should append each label's hotkey suffix exactly once.